The four-card keno screen looks complete but does almost nothing. Clicking the board spots, Mark Cards, the five marking options, Bet One, Bet Max, Auto Play or Cash Out has no effect, and the test button does not respond either. A player cannot mark cards, bet, draw, be paid or leave the game. I want the screen to play a full round. A player should mark up to the allowed spots on each of the four cards, bet within their credits, see hits and wins, run auto play, and cash out back to the launcher with progress saved.

The form already has most of what the game needs. There are arrays for the 80 board picture boxes, the four card lights, the cover panels and the five marking options. There is per-card state in bSpotsMarked, iTotalSpotsPerCard, iAmountBetPerBoard and iMarkedTotal, plus the display refresh code at the end that writes the totals. What is missing is anything that responds to the player. Button1_Click has no Handles clause, so it never fires, and no handlers exist for the board, the lower buttons, the header worker, the jackpot timer or the form closing. I need to add that handling, and I want it built on a few small helpers rather than 80 separate click routines.

The core is MarkSpot(card, spot). It toggles a spot, keeps the per-card and per-spot counts consistent, refuses new marks once a card reaches iMaxMarked, and sets a card's bet to zero when it drops below two spots, because a one-spot card cannot be paid. ShowSpot then redraws one spot. The main board shows the card's own check, or the shared check when iMarkedTotal is above one. Each card's mini-board gets the small check or is invalidated. A single MainPicBox_Click handles all 80 boxes and finds the index with Array.IndexOf. The marking options use the same pattern and go through MarkSpot as well, so the counts can never drift. Clearing is done by unmarking each spot. Mark All Same copies the active card. The two random options shuffle iDrawNumbersA and give the card as many new spots as it held before.

Button state is decided in one place, EnableLowerButtons, which also recomputes iTotalBet from the per-card bets. Bet One and Bet Max are enabled only if some card has two or more spots and dCredits > iTotalBet. Start and Auto Play need a bet above zero that the credits cover. RaiseBets adds one credit per eligible card up to iMaxBet, but only while iTotalBet < dCredits, so a bet can never exceed the credits. Bet Max repeats that with a short delay and then starts the game if Start is enabled.

DealEm walks the draw in iDrawNumbers. It marks hits on the board and the mini-boards and pays each card its bet times dPay(spots - 1, hits - 1). The jackpot animation starts when every spot on a card of more than four spots is hit. The win counts up into the credits, and Space sets bPayNow to skip the count. Credits are in quarters, so the display divides by 4. In fast auto play the sound, the per-ball delay and the count-up are skipped. Auto play opens FC_AutoPlayFrm. That dialog disposes itself when credits are short, and on Mono ShowDialog then throws ObjectDisposedException, so I catch it and treat the result as a cancel. The loop also stops once credits fall below the bet.

Cash Out just disposes the form. The Disposed handler cancels the header worker, calls SaveKenoSettings and shows LoaderFrm, so closing the window goes through the same path. The header worker sets the image through Invoke and leaves its loop on any exception, which covers an Invoke after the form is gone.

Several things still need a look. Start_Button_Click, ResetDisplays, ResetBoard and SaveKenoSettings must exist with the behaviour I rely on, and the designer must declare every handled control WithEvents. The form probably needs KeyPreview for Space to reach it. Tests should pin down the following:
- the mark limit;
- a bet dropping to zero below two spots;
- the shared-check image;
- bets never going past the credits;
- the enable rules;
- the payout formula and the jackpot trigger;
- auto play stopping when credits run out.